When a link holder rejects a new expression text, because raising the update throws, the property still keeps the rejected text. The object is left showing an expression its dependents never accepted. A refused expression should leave the previous text in place and still surface the error.

Right now the expression setter writes the new value into m_strExpression and calls SetModified. Then, unless Expression.g_bSkipUpdate is set, it calls raise_OnUpdate with a Renewal LinkEventArgs so holders can re-evaluate, for example recomputing mass from a changed density. If a holder throws, the exception propagates, but the field already holds the new text. So the state and what the holders accept drift apart. SubEntity.Name gets the same treatment: it keeps the old name when a holder throws during the name-change notification. I'm matching that pattern here. I remember the old string, and around raise_OnUpdate I restore it and rethrow, so callers still see the refusal.

I considered validating before assigning, but the holders read the new value during the update, so the assignment has to come first. SetModified has already fired by then and I'm leaving it as is. When g_bSkipUpdate is set, nothing is raised, so nothing is rolled back. A test should make a holder throw on Renewal and assert three things: the exception reaches the caller, the Expression getter returns the old text, and a non-throwing holder still sees the new text.